Code that uses other names for the graphics layer values in Zenlelio.Micro.Graphics does not compile today. Names such as Roi, BleachRegions, Analysis, Grid, Measurement and MEASUREMENT are missing from this enum. Those callers should build unchanged, with each alias meaning exactly what the existing member means.

The enum already has members such as ROI, BleachRois, RegionsOfInterest, UserGraphic and Annotation, with Annotations as an alias of Annotation. Callers written against a different naming fail only because the identifiers are missing. Where a caller's name clearly means an existing layer, I make it an alias of that member, for example Roi = ROI and BleachRegions = BleachRois, so both names give the same value. The remaining names, from Analysis through SubsetOverlay, have no counterpart. I give each an explicit distinct value from 33 upward so they cannot reuse an existing layer's value. I still need to confirm that every existing member sits below 33. MEASUREMENT is an alias of Measurement, as other enums in the project already do.

Aliases share a value, so Enum.GetName or ToString may return either name. Any switch that lists both a name and its alias as case labels will stop compiling, so existing switches over this enum need a look. Tests should pin down that Roi equals ROI, BleachRegions equals BleachRois and MEASUREMENT equals Measurement. They should also check that the new standalone values do not collide with any existing member.